The single-instance test names are run-together PascalCase sentences, which are hard to read in test runner output and probably clash with the naming style used in the other test classes. Rename them to readable underscore-separated sentences, with no change to what they check.

SingleInstanceTests holds two xUnit facts. NamesFollowTheFullPathIgnoringCase builds two paths under the temp directory that differ only in case ("Tool"/"TOOL", "PrintPile.exe"/"printpile.EXE") and checks that they map to the same name. InstanceProbeAnswersThreeWhileHeldAndZeroWhenFree exercises --instance-probe against the slot this exe takes in App.OnStartup. Both are long sentences squeezed into PascalCase, so they read poorly in runner output. I'm renaming them to lower-case words joined by underscores, which is probably the convention elsewhere in the suite. That still needs a check before I touch the other files in this pass.

Only the method names change. The bodies, the [Fact] attributes and the assertions stay as they are, so the test count and coverage don't move. Nothing calls test methods by name. The only thing to watch is a CI filter or a doc that refers to the old names, which still needs a quick search. No new test is needed, because the existing ones must simply still pass under their new names.